When SSO sends additional-data updates for roles, units or posts, the dispatch fails because nothing handles them. The SSO sync should accept these updates and succeed for any role, unit or post that exists. The org structure keeps no such attributes, so their content can be dropped.

OrgStructureCommandHandlers handles register, abolition, data updates and moves for roles, units and posts. It finds each one by SSO guid through the unit of work, and a missing one gives a failed result. It has no handler for the additional-data commands of roles, units and posts, so the UpdatePostAdditionalData event probably fails in dispatch. The org structure has nowhere to store these attributes. So each new handler only looks up the entity through the existing Role, Unit or Post lookup and returns that result. The payload is dropped, the same way the user's handler drops attributes a user does not keep. An unknown guid still fails. I avoid writing the attributes anywhere because nothing would read them. The class summary should say the data is dropped on purpose.

In SsoUserCommandTests, after the post is registered and given a role, I dispatch UpdatePostAdditionalData with an empty attributes list and assert success. A failure test for an unknown guid is probably also worth adding.